In BtlRoulette, the private flag that records whether the roulette is showing its reverse face is called `aaa`. The name says nothing, so anyone reading OnReverseRoulette or its doc comment has to work out what the flag means from context. Give the flag a descriptive name so the toggle logic reads clearly, with the roulette's behaviour unchanged.

At present the class keeps a private bool `aaa`. Its summary already says it is true while the reverse face is shown and that OnReverseRoulette flips it on each call. OnReverseRoulette clears all parts, then branches on `aaa == false`. That branch swaps in the enemy marks and resyncs the division count, then sets the flag to true. The other branch calls SetPlayerTexture and sets it back to false. The logic is fine; the name is the problem. I'll rename the field to `isReversed`, which matches its documented meaning, and make the same change in the OnReverseRoulette doc comment, which mentions the field by name.

This is a pure rename. The field is private, so the only references should be in this class: the declaration, the condition, and the two assignments. I'll still let the compiler confirm that, and check whether anything reaches it by reflection or serialization, which seems unlikely for a private bool. I won't touch the `== false` comparison or the surrounding logic. A quick check should confirm that repeated reverse calls still alternate between the enemy face and the player face as before.